Two small spots in the agent's code hold a value in a local variable that is used only once: the background thread that serves the listener, and the JSON string built for an HTTP response. Tidy these so they read more directly, with no change in behaviour.

Right now the startup code makes a Thread that runs Atender(ouvinte), sets IsBackground, stores it in `ouv`, and calls Start on the next line. Nothing else uses `ouv`, so I can start the thread right where I create it. In Responder, `json` is the empty string when `corpo` is null and otherwise the output of Json().Serialize(corpo). It is only fed into Encoding.UTF8.GetBytes to make `payload`, so I can put the conditional straight into that call.

I'm keeping this tiny on purpose. I'm not going to restructure Responder or the header building in the StringBuilder. The order of evaluation doesn't change: the thread still has IsBackground set before Start, and a null `corpo` still gives an empty payload. Content length and status text are worked out the same way as before. Nothing outside this file needs to change. I don't need a new test, but a quick check is worth doing: start the agent, send one request that returns a body, and send one that returns 204 with a null `corpo`.